The privilege check in the updater is called through a method named SumHWkaNDF, which says nothing about what it does. It guards the uninstall, removal, preflight, update-info, rollback and backup entry points and the retry loops that wait for elevation. Anyone reading those paths has to look up the method to learn that it tests for administrator rights. The check should have a name that states its purpose, so the call sites read plainly. The behaviour must not change.

Every entry point that needs administrator rights calls SumHWkaNDF(). RunUninstallAsync, RunRemovalAsync, RunPreflightAsync, GetUpdateInfoAsync and the rollback path all return ErrorCode.ElevationNeeded when it is false. BackupDowngradeData also calls it, though a comment there says that path reports InvalidChecksum instead. Two loops keep calling RunRemovalAsync every 5 seconds while the result is ElevationNeeded and SumHWkaNDF() is still true. So the method plainly answers "is this process elevated?", but the name hides that. I'm renaming it to IsElevated, which matches both how it is used and the error it feeds into.

This is a rename only. I'm not touching any condition, return value or delay. The BackupDowngradeData comment notes that it reports InvalidChecksum rather than ElevationNeeded, and I'm not changing that in this task. I could add a wrapper named IsElevated and leave the old method in place, but that keeps two names for one check. Renaming the declaration along with every call site is cleaner. Some callers sit inside UPDATER_REPEATED_METHODS blocks, so I need to build with that symbol both defined and undefined, or a stale reference will hide in whichever branch I don't compile.

The declaration, and any callers elsewhere in the project, probably live in other files and must be renamed too. That includes anything that reaches the method by string, such as reflection, test doubles or mocks, which I still need to search for. For tests, nothing new in behaviour needs pinning. Existing tests should still show that each guarded entry point returns ElevationNeeded when not elevated (except the backup path, where the comment says InvalidChecksum), and that the retry loops stop once elevation is lost.